Many methods in the user-query manager class start by copying `this` into a local named `item` and then make every member call through that local. The alias does nothing, but it makes readers wonder whether `item` could be some other object, and it clutters otherwise short methods. Nearby manager and dialog classes carry the same habit under names like `fm`, `sp`, `owner` and `thisDialog`. I want the aliases gone so that member calls read plainly as calls on the current instance. Behaviour has to stay exactly the same, including the order of operations.

Right now nearly every method in this manager opens with `var item = this;` and then calls `item.getOddlSchema()`, `item.getDataSourceSchema()`, `item.tryGetQueryText(...)`, `item.updateUfn(...)` and so on. This covers `doShowQueryDialog`, `editUserQuery`, `createAddAction`, `removeUserQuery`, `tryRetrieveQueryMetadata`, `changeOrAddQuery`, `tryGetQueryInfo`, `getUFNames`, `checkUniqueQueryName`, `updateUfn` and `addUserQueries`. The local is never reassigned and never points at anything but `this`, so the indirection has no purpose. It only adds a line per method and leaves a reader checking whether `item` means something else, such as a list element. In `addUserQueries`, for example, the loop body reads `udef`, and a second alias-looking name right next to it is easy to misread.

The fix is to delete each alias and route the calls through `this` directly. That includes passing `this` into `QueryInfoGetterImpl` and `AddQueryProc`, which currently receive `item`. I could also drop the qualifier entirely and write bare `getOddlSchema()`. I'm keeping the explicit `this.` instead. It keeps each edit a one-token swap that is easy to review, and it matches what the sibling classes are getting in the same sweep: `FormatMgr`, `FunctionArgsMgr`, `ChartStylePanel`, `ChartElemDialog` and `ChartAxeYDialog` all switch their `fm`/`sp`/`owner`/`thisDialog`/`dialog1` aliases to `this.`. A uniform style across the `mgrs` namespace is worth more than saving five characters per call. I'm not touching the two-step declare-then-assign style (`QueryInfo queryInfo; queryInfo = ...`) here. That is a separate cleanup and would blur this one.

On behaviour, a `this` alias cannot change dispatch. Calls are still virtual or private on the same object, and nothing runs in a different order. I want to be careful in `changeOrAddQuery` and `removeUserQuery`, where order matters. In `changeOrAddQuery`, the new schema is built, `updateUfn` runs, and only then does `tryCorrectEntityArgs` check against that new schema. In `removeUserQuery`, `docMM.logicCmd` is sent before `docMM.setODDL`. I'll only rename the receiver in those statements and keep the sequence intact. `tryRetrieveQueryMetadata` reads `getOddlSchema` only inside the `result.isOk()` branch, and that stays as it is.

There are a couple of names to watch. `changeOrAddQuery` has an overload taking `(oddl, queryInfo)` that is called unqualified inside the instance method of the same name. I'm leaving that call alone so overload resolution can't shift. The same goes for the unqualified `addUserQueries(sch, ...)` inside the public `addUserQueries`, and for `removeQuery`, `createAction` and `getSQLModel`, which were already unqualified. The empty `if (queryInfo == null) {}` branch in `editUserQuery` is odd but harmless, and it isn't in scope here. I'll also make sure no remaining reference to `item` survives anywhere in the file, or it won't compile. That also catches any method I might miss.

Beyond this file, the other classes in the namespace that use the same pattern need the same treatment so the style is consistent. I should grep the rest of the project for `= this;` locals to find any stragglers outside the classes I already know about.

For tests, nothing observable should change, so existing behaviour tests are the real check. Editing a known query should open the dialog prefilled, and an unknown name should show nothing. Adding a query should update both the stored schema and the user-defined entities. Removing one should issue the remove command and then store a schema without that entity. `addUserQueries` should skip entries with no query text. If these flows aren't covered, a focused test on add, edit and remove that pins the logic-command-then-schema ordering would be the most valuable thing to add alongside the cleanup.